Several test classes each define their own private helpers to count or collect scene objects by name. GravityTests, RoadDefenceTests and PipeTests each have a copy, and GravityTests also has a main-camera setup helper. The copies do the same job under different names and shapes, so the same lookup gets written again for every new test class. I want one shared way to find scene objects by name, and one shared way to set up a main camera, that every test can call. The tests should keep asserting exactly what they assert today.

Right now this part of GravityTests declares a private `Count(string name)` that counts entries in `Engine.Scene` whose `name` matches. Another part of the same partial class declares `Clones(string name)`, which returns the matching objects as an array, and a `MainCamera()` helper. That helper builds a "Main Camera" asset, tags it, adds a `Camera`, positions it and adds it to the engine. RoadDefenceTests has its own identical `Count`, and PipeTests has an `All(string name)` that returns an array. That makes three names for the same filter, spread across classes.

The cause is simple. The helpers live in individual test classes rather than on the shared `Scene` helper. Each copy takes a slightly different form, some returning an int and some an array. The tests already lean on a static `Scene` helper (`Scene.Play`, `Scene.Add`, `Scene.Body`), so that is the natural home. I'll add `Scene.All(string name)` returning a `GameObject[]`, and `Scene.MainCamera()`, then delete the per-class copies.

I'm choosing the array-returning form over a counting one because it covers every current use. PipeTests needs the objects themselves for `Assert.All`, `.Single()` and indexing. The counting sites can just take `.Length`. A separate `Scene.Count` would only bring the duplication back. Call sites like `Assert.Equal(1, Scene.All("Engel(Clone)").Length)` read a little longer than `Count(...)`, but one helper is worth that. Putting it on `Engine` instead would mix test-only conveniences into the engine surface, while `Scene` is already the test-facing setup helper.

The behaviour has to stay exactly the same. The filter must be an exact `name ==` match over `Engine.Scene`, with no prefix or contains semantics. Otherwise tests asserting zero clones, such as "PauseMenu(Clone)" before Escape or "KameraDusen(Clone)" before the key press, could quietly change meaning. `ToArray()` takes a snapshot. So code that stores a result, like `int threes = Scene.All("yolcu3(Clone)").Length` or `first` in the kureAt test, keeps its point-in-time value across later `Engine.Run` calls, just as it does now. Indexing `[1]` in PipeTests depends on the original scene order, so the shared helper has to keep `Engine.Scene`'s enumeration order and not sort.

Everything else is mechanical. Every `Count(...)` in both GravityTests files and RoadDefenceTests becomes `Scene.All(...).Length`, and every `All(...)` in PipeTests becomes `Scene.All(...)`. `MainCamera()` in the drag test becomes `Scene.MainCamera()`, with the same tag, `Camera` component, position (0, 1, -10) and `Engine.Add`. Any remaining callers of `Clones` need a look and should be redirected too. Once the private helpers are gone, some files may no longer need their `System.Linq` import, but `.Single()`, `.Last()` and `Where` still appear in places, so I'll check each file before touching its usings.

For verification, the existing suite is the test. Every assertion keeps the same expected numbers (40 yolcu7 clones, 64 and 128 prefab2 clones, and so on), so a green run shows the shared helper matches the old private ones. If I want something explicit, a small test can add two objects with the same name and one with a near-miss name, then check that `Scene.All` returns exactly the two in insertion order.